The code base still uses the old Torlafen prefix for its core types: view types, GUI scheme, references, the XML serialization interface and writer, and more. We are moving to the Alfa naming, so these types should be known by their Alfa names throughout, including in the secondary view definition. Mixing old and new names confuses readers and blocks the rest of the rename from building. The rename must not change how existing SecondaryViewDef XML is read or written. Saved definitions with the same element, attributes and values must load and save exactly as before.

SecondaryViewDef implements IDefAttributes and the Torlafen XML serialization interface. It holds a TorlafenViewType field and a help-window position typed as TorlafenGuiScheme.AutomatedHelpWindowPos.Position, which defaults to UpperRight. It exposes a JSON-ignored Reference that always returns TorlafenReference.Empty and ignores writes. ReadXml pulls attributes such as ViewType and Position off the reader and parses them into those enum types with case-insensitive Enum.Parse, skipping any empty attribute. WriteXml takes a TorlafenXmlWriter and always writes every attribute. Nothing here is wrong in itself. The problem is that these types are being renamed to their Alfa counterparts across the project, and this class will not compile until its references follow.

The fix is mechanical. Every Torlafen type this class names gets its Alfa name: the interface it implements, the view type field and property, the GUI scheme position in the field, the property and the parse in ReadXml, the Reference property and its Empty value, and the WriteXml parameter type. The class name, the XmlTag constant "SecondaryViewDef", the namespace QuanoLix and the XML attribute names all stay as they are. So the serialized shape of this element does not move.

I could keep the old names alive with using-aliases or thin obsolete wrappers so callers migrate gradually. But the rename is going through the button, control definition and global filter parameter classes at the same time. A half-state with two names for one type would only prolong the confusion. A straight rename is simpler and the compiler catches every missed spot.

The edge case I care about is persisted data. ReadXml parses ViewType and Position by enum member name, not by type name. Old files keep loading only if the members of AlfaViewType and the Alfa position enum still carry the same names as before. I still need to check that the rename touched only the type names and not the members. JSON is the same story. The ViewType and Position property names don't change and Reference stays ignored, so the JSON output should be stable as well. Elsewhere the picture differs. The control definition's element tag is changing from "TorlafenControl" to "AlfaControl", which does affect stored XML. That belongs to that class, and I should confirm that a compatibility path for old files is handled there, not assumed here.

Beyond this file, everything that references the renamed types has to follow in the same change. That includes the interface definitions, the XML writer, the reference type, the GUI scheme, and any callers that construct or read SecondaryViewDef. The GlobalFilterParameter namespace is also moving, so any using directives pointing at the old namespace need updating. A solution-wide search for the Torlafen prefix afterwards should find nothing left except deliberate string literals and comments, and I should review those one by one.

For tests, I want a round trip of SecondaryViewDef through WriteXml and ReadXml that preserves name, view type, width, height, position and auto-show. I also want a load of a stored XML sample written before the rename, with ViewType and Position values in their existing spelling, to prove parsing still succeeds. A small check should pin down that Reference still returns AlfaReference.Empty after a set, and that the default position is still UpperRight when the attribute is absent.